When a monitor is plugged in or unplugged, the main desktop's visible widget cards stay where they were. They do not return to the spots remembered for the new display layout, and some can end up off every screen. They should come back the way they are placed on first show.

Today the display-change handler in App only calls SyncMultiScreen. That rebuilds the other screens but leaves the root desktop's cards alone. WidgetWindowBase already knows how to recall remembered bounds per layout key through DisplayLayoutRules.TryRecall on its _placement, but only inside its own show path. MoveToPixelBounds is private. I want WindowScreenRecovery to drive a layout-wide pass, so the window has to expose two things: the rectangle it would recall for a given layout key, falling back to its current physical-pixel bounds when nothing is remembered, and an internal MoveToPixelBounds.

Doing this collectively instead of per window lets DisplayArrivalRules.Gather pull all off-screen rectangles onto the nearest work area in one pass. After that, ApplyReservedEdges keeps each card clear of the top bar and dock. I need to skip hidden windows, edge-docked file boxes and rectangles with no area. I also need to bail out when there are no monitors. Tests should pin down that remembered bounds win over current bounds, and that an orphaned rectangle lands inside a work area.